The test suites for the Schedule, Config and Api hosts each build their own copy of the code that launches a host exe under mono and drains its output. That duplicated launch logic should live in one place, so the way tests start a program matches the README and stays consistent.

Right now the Schedule service fixture's Start builds a ProcessStartInfo for "mono" with Rennetix.ScheduleHostAsExe.exe. It sets the working folder, redirects stdout and sets MONO_IOMAP to "all". It then attaches an empty OutputDataReceived handler and calls BeginOutputReadLine, so the redirected pipe is drained and the child probably can't block on a full buffer. The same block appears in the Schedule and Config port-taken tests, the Config fixture and the Api Start helper. Any tweak to how hosts are launched has to be made five times.

DeviceCommunicationProcess in the DCS tests already holds shared process helpers like StartSlave and Listening. I'll add a static StartProgram(folder, exe) there that does exactly what the inline code does and returns the Process. Each call site then becomes a single call. Behaviour has to stay identical: the same MONO_IOMAP value, output still read and dropped. The using blocks and the WaitForExit/Kill logic stay unchanged. The now-unused System.Diagnostics import in the Schedule tests goes away, but the Api file still uses Stopwatch. The existing tests cover this already, since the endpoint-listening waits and the failed-start tests exercise the helper.